When the licence-expiry reminder is closed without entering a new code, it reports an activation state computed from the day count it was given. That can disagree with the add-in's own licence state. The dialog should keep the add-in's existing state instead.

ShowDlg currently sets bActivated to remainDays >= 0, so the dialog works out its own answer from the number it is handed. That number is only meant for the message text. The add-in has already decided its licence state, and a second rule here can drift from it. The better source is AddinModule.CurrentInstance.bActivated. I guard against CurrentInstance being null, which yields false. Accepting a new code still replaces the value with the new licence's state, and the summary comment needs rewording to say this.

The licence check's dialogs run on a worker thread. Setting the UI culture only on the current thread leaves this message in the default language. SetCultureName should therefore also set CultureInfo.DefaultThreadCurrentUICulture so MultiLang picks up the chosen language there. The CountDownTimer summary should say that it raises events on its creating form's thread, not on "the UI thread". A test should cover three cases: dismissing without a code returns the add-in's current bActivated, a null instance gives false, and the message appears in the selected culture.